The helper that converts crop margins to pixels for the preview is named GetValueInPixelFromUserInput. Its own comment says it converts from an internal value, and the crop preview calls it with the stored crop margins, not with raw user input. The name misleads anyone reading the crop-preview code into thinking the arguments are in user units, which makes the unit handling there harder to trust and to maintain. The helper needs a name that says plainly it takes internal values. This is part of a broader clean-up of misleading or misspelled identifiers. Behaviour must not change.

The private helper currently called GetValueInPixelFromUserInput takes a double and a resolution. It returns dblValue * res / 25.4 / INTERNAL_UNIT. The comment above it says it returns a pixel value "converted from internal value" and that the internal value is divided to the given resolution. The math agrees with the comment. Dividing by INTERNAL_UNIT and 25.4 means the input is in internal units, not whatever unit the user typed. So the name is simply wrong, and it is the only thing wrong here.

Its callers in the crop-preview code pass this._dblCropLeft, _dblCropTop, _dblCropRight and _dblCropBottom along with the job's HorizontalResolution or VerticalResolution, then divide by _scaleRatioX or _scaleRatioY. These are the stored crop margins, not raw text from a control. There are two blocks of calls, one for 90/270-degree rotation, where width and height are swapped, and one for the other rotations. Both pass identical arguments. A reader who trusts the current name might wrongly add a user-unit-to-internal conversion before these calls, or distrust the existing math.

I want to rename the method to GetValueInPixelFromInternalValue, so the name matches both the comment and the formula. I considered the alternative the name suggests: making the function actually accept user input by converting through the display unit first. That would change results and push unit conversion into a drawing helper, which is not what the callers need. A rename is the smallest change that removes the confusion.

The same sweep fixes other identifiers elsewhere. The color-table dialog's SaveReadColorTable becomes SaveColorTable, since it only saves. The MenuStruct field optionCass becomes optionClass everywhere it is read or written, including the driver test. The local histruct in the extras list becomes extrasInfo. Those are separate edits, but they follow the same principle. For this method I need to update all eight calls in both rotation branches. I also want to search the rest of the project for any other reference to the old name, since it is private and should only appear in this class. The formula, the casts to int, the scale-ratio divisions and the rotation switch stay exactly as they are.

No new test is strictly needed, because behaviour is unchanged; compiling proves every call site was renamed. If a test exists or is added around the crop preview, it should pin down that the crop rectangle in pixels is identical before and after for both the swapped (90/270) and unswapped orientations, given known crop margins, resolutions and scale ratios.